The setup wizard's main form no longer compiles. Several members of frmMain are declared twice across its partial files. Calls to LoadDialogPage pass a named argument that the method does not accept. The start-page handler refers to an install-type enum member that does not exist. A few shared helpers the wizard's forms rely on cannot be found either. I want the wizard to build again with its page navigation unchanged. Every Next and Back path and the export and success flow should work exactly as before, so the installer can be shipped and tested.

In this part of frmMain there is one "Properties" region holding DialogPage and Page0InstallType, and another holding Page3ExportInfo and Page3ShowSuccessAfter. Another partial file also declares Page0InstallType and Page3ShowSuccessAfter as plain fields with initializers. A partial class cannot declare the same name twice, so these collide. Which declaration should survive? The property versions here carry no initializer. The fields elsewhere start Page0InstallType at InstallTypeEnum.Unknown and Page3ShowSuccessAfter at False. I need one single declaration per member, in one place, that keeps those starting values.

So I drop all four property declarations from this file and leave the two Properties regions empty. I also drop the duplicate field pair from the other file. I'm assuming DialogPage, Page0InstallType, Page3ExportInfo and Page3ShowSuccessAfter are each declared exactly once in some other part of the class, probably in the file that holds the other wizard state. That still needs a look, because if I'm wrong, removing these leaves a member undeclared. The same applies to SavePage5ActionEnum. The Page5 branch here still uses InstallStarted-style results and ShowServiceConfig, so the enum must live somewhere. I'm removing the copy beside the other enums on the assumption that a second declaration already exists. I'll confirm that before building.

The navigation calls all pass showPrevious:=True to LoadDialogPage. That name doesn't match the method's parameter, which is loadContent. I'll rename the argument at every call site rather than rename the parameter. The method and its other callers are the reference, and changing the signature would spread further. The call sites covered are the custom-database button, the export button, the Next branches for Page2, Page3, Page4 and Page5, and the Back branches for Page3, Page4/Page5 and Page13. I keep the value True everywhere so each page still loads its content as before.

In the Page0InstallType branch of the Next handler, InstallTypeEnum.NewLocalDb has to become InstallTypeEnum.InstallDb, which is the member the enum actually defines. It still leads to StartAutoInstall, and the ConnectDb case stays as it is. I should check that nothing else still refers to NewLocalDb.

The forms also refer to some helpers that are currently unresolved. These are a CRLF constant, a function that reads the tail of a log file, the progress-step images, and a client call that asks the service for its database id. I'll add them in small shared places instead of duplicating them in each form. The log-tail helper has edge cases to handle. A missing file should give an empty list, and a count larger than the file's line count should return the whole file, not a negative skip. The images point at existing resources (scan, Database64x64, DatabaseService64x64), so that part needs no new assets. CreateDatabaseId only forwards to Invoke with the operation name, so its behaviour depends on the service side. That needs to be checked there.

The first test is that the project builds. After that, walk through the wizard by hand or with UI tests. From the start page, InstallDb should start the auto-install. Page2 with the Garnelia option should go to Page4, and without it to Page5. Valid Page4 data should lead to Page13, and Back from Page13 should return to Page4 or Page5 depending on that option. Export opened from the welcome button should close after saving, because Page3ShowSuccessAfter is False. A unit test for the log helper should cover a missing file, a short file and a long file.